In the continuous quiz battle event, player progress restored from each player's last choice comes out wrong. The clamped and raw correct counts end up swapped, so the quota check reads a clamped value instead of the real count. The end-of-quiz loop also looks up players by the wrong index. As a result, results can be credited to the wrong party member. Progress should reflect the real counts and apply to the player shown in each slot.

When restoring progress from last_choice, the code calls SetParameter(correctCnt, Mathf.Min(correctCnt, _quizQuota), quizJudge). SetParameter takes (dest, correctCnt, judge), so the raw count lands in _dest and the quota-clamped value lands in _correctCnt. The existing comment states this outright: with quota 3 and a reported count of 5, _dest is 5 and _correctCnt is 3. That is backwards. _dest is the value that should be capped, probably as an animation or display target. _correctCnt should carry the true count. I swap the first two arguments so _dest gets Min(correctCnt, _quizQuota) and _correctCnt gets the raw value, and I rewrite the comment to match. The later check progress._correctCnt >= _quizQuota still passes whenever the raw count meets the quota.

In the per-player loop, the iteration variable is viewIdx and it indexes _eachPlayerProgress. However, the player is fetched with GetBattlePlayerFromOriginIndex. That pairs a view slot's progress with whoever has that origin index, so when the two orderings differ, the wrong unit is affected. I switch to GetBattlePlayerFromViewIndex. It still needs checking that the progress array is filled in view order everywhere else, including the restore loop's i. A test should cover quota 3 with a reported count of 5, where _dest is 3 and _correctCnt is 5. It should also cover a party whose origin and view orders differ.